When the seven-day discount activity (tab 2013) runs past its seventh day, for example on day 9 of a longer event, the window should still select day 7 and list day 7's packs. No player should see an empty discount window while the event is open.

The discount view probably works out the current day from the activity's start time, with days turning over at 05:00, and uses that number directly. It picks the matching day button and filters the packs by it. Only seven buttons exist, day1 to day7. When an event lasts longer than a week, the computed day goes above 7. Then probably no button's select marker lights and the grid is empty. I want to limit the computed day to 7 before it drives both the button and the pack filter. One alternative is to clamp to the highest day that has packs, but the buttons are fixed at seven, so clamping to 7 keeps the selection and the grid consistent. The 05:00 boundary still needs care: at a time before 05:00 the day must not have turned over yet.

The test needs a longer event, so it moves the reply to start a week earlier with a 14-day duration and adds packs for days 3 to 7. That puts the clock at day 9. The test then checks two things. The grid must hold only the day 7 pack, whose id is 10. Among day1 to day7, only day 7's select object may be active.